The joint restriction check for the local (region) area of the odontogram blocks a procedure only when an earlier plan used that same procedure code. A joint list is meant to work as a group: once any procedure on the list has been executed or is still open at the same local, the others should be blocked too. The check should consider the whole list, in line with how tooth, hemiarch and sextant are meant to behave.

Today both local methods load listaSmk, walk its RtcConjuSmk1 codes, and skip null or empty ones. For each remaining code they call ContarPlanosLocalConjuntoAsync twice, once with the final flag true and once false, passing only the current smkCod. Either count above zero returns the blocking message. Because each query gets a single code, the query never asks whether a plan at this OdontoLocalCod holds any other code from the same joint list. That is the cause.

My fix is to build one comma-joined string from all RtcConjuSmk1 values before the loop and pass it to both count calls in both methods. The psv and null professional variants stay as they are. The repository query then has to treat that argument as a set of codes rather than one value. That still needs a look in ContarPlanosLocalConjuntoAsync and in the matching dente, hemiarco and sextante count methods, which get the same change. Null codes become empty segments in the joined string, so the query should ignore blank entries.

The loop stays, so each non-empty code fires the same query. That costs extra calls but gives the same answer. A list made only of blanks still never queries. Tests should pin that a prior plan with code B at the same local blocks code A from the same list, for both the executed and the open count. A plan at another local, or with a code outside the list, must not block, and an all-blank list must return an empty string.